Several geometry queries give wrong answers in cases that come up in real profiles. A half circle reports the wrong bounding box. An arc whose radius is exactly half its chord, as a node drag can leave it, can come out with a NaN centre. Arc-to-segment distance is wrong when the segment crosses the circle away from the arc. Arc-to-arc distance breaks when the two centres are very close. Point-in-polygon also fails for an L shape and for a rectangle after mirroring. These errors feed into offsetting and drawing, so each case should return the correct result.

I start with the arc code, where several faults sit together. For the bounds, when the arc's ends lie on opposite sides of the centre in X, the code decides whether the arc passes the top or the bottom of the circle by comparing the chord's midpoint Y with the centre's Y. For a half circle the centre lies on the chord, so that test cannot tell the two cases apart. I will compare the arc's own midpoint with the centre instead. That point always lies on the side the arc actually covers. It also lets me drop the nested IsClockwise ^ IsReversed branches, which only tried to work out the side a second way.

For the centre, the code takes Math.Sqrt of Radius² − halfChord². When the radius is set to exactly half the chord, rounding can make that difference slightly negative, and the centre becomes NaN. Clamping the value to zero with Math.Max is the honest fix, because the centre then lies on the chord's middle, which is the geometric answer. Raising an error instead would reject a shape the editor produces on its own.

The arc-to-line distance keeps the circle distance when the nearest circle point lies on the arc. Otherwise it tries the arc's endpoints against the segment. Only when circleDistance is strictly negative does it also measure the segment's ends back to the arc. A segment that crosses the circle somewhere off the arc gives a circle distance of exactly 0, so its ends are never checked, even though one end may sit right under the arc. Changing the check to <= 0 covers that case, and I will update the comment to say so.

The arc-to-arc distance scales the centre-to-centre line about its midpoint by ten times the larger radius. That factor does not depend on the line's length. With radii 10 and 9 and centres 0.1 apart, the scaled line is only about 10 long, so it never reaches across the circles. I will make the scale relative to the line's length: four times the larger radius divided by the length, plus 2. That reaches at least twice the larger radius past each centre. I floor the length at the distance tolerance so that coincident centres do not divide by zero.

The point-in-polygon failures on the L shape and on the mirrored rectangle are probably in the polygon's containment test or in its box handling. I suspect Mirror may not refresh a cached box, but I still need to look at that code. The same goes for ProjectOnAxis on a quarter arc, which should span 0 to 10 along X. I will check whether it depends on the arc's bounds or on its centre. Callers of the offsetting code, such as the half-arc circle case, should then behave correctly without changes of their own.

The tests should pin down each case exactly. For ContainsPoint, the point (50, 70) is outside the L, and (1, 8) is inside the rectangle mirrored about y = x. For the upper and right half circles of radius 5, the box edges should be 0 and 5. The centre for a radius of half the chord should be the chord's middle, (47.49, 61.03). The quarter-arc projection should run from 0 to 10. The distance from the 20° top arc to the vertical segment should be 0.5, and the distance between the nearly concentric arcs should be 0.9. I will rename the distance test to cover both lines and arcs.